Two small helpers in the extension library carry needless noise. FirstOrNone with a selector casts the Option explicitly to bool before testing it, and FirstOrAdd copies its argument into a throwaway local before adding and returning it. Tidy both without changing behaviour, so the helpers read plainly.

In the selector overload of FirstOrNone, the result of @this.FirstOrNone() is tested with an explicit (bool) cast before either wrapping predicate(item.Value) or returning default(Option<TResult>). Option probably converts to bool implicitly or defines a true operator, so the ternary can take item directly. I still need to check that conversion exists. If only an explicit operator is defined, dropping the cast would not compile, and then I would keep the cast. FirstOrAdd assigns defaultValue to a local ret, adds it and returns it. The local adds nothing, so the method can add and return defaultValue directly.

Neither edit changes behaviour, and nothing else needs to move. Tests should pin down three things. An empty sequence yields a None option. A non-empty sequence yields the mapped first element. FirstOrAdd on an empty list adds the default value and returns it, and on a non-empty list returns the existing first item without adding anything.